The snapSizeMB field of AppSummaryEntity is described to the messaging layer as a double, but the entity's property and its setFieldValue cast do not appear to treat it as one. A value read through that description may fail to unbox or round-trip. The declared wire type should match the property so snap sizes come through intact.

Today snapSizeMB, field id 1329600, is declared as PrimitiveType.PT_Double. That happens in two places: the getFieldDef branch and the full field-definition list. The comment at the getFieldDef branch says the wire type must agree with the property type and with the cast in setFieldValue. The property and cast are probably long, and I should confirm that before relying on it. With a double tag, the messaging layer would box a double, and a (long) unbox of that throws. Related entities show the same kind of drift: lastProtectedTime, averageQITime, dateStart/dateEnd and the dataWritten group are all being moved to Long. So I will align the tag with the property rather than change the property, which would ripple into every consumer.

Both declarations have to change together, or the per-id lookup and the list will disagree. The enum member Long does not follow the PT_ prefix used elsewhere in this file, so I need to check that it exists on this PrimitiveType. Fractional megabyte values could no longer be represented. A test should assert that getFieldDef(1329600) and the list both report Long, and that a boxed long set through setFieldValue round-trips.